After an Exchange mailbox restore, the app always shows the "restore complete" message, even when running the restore helper fails. Any failure while starting or waiting on the helper is silently swallowed, so users are told their restore succeeded when it did not. This applies to every helper path: the 2013 and 2010 helpers, the brick helper, and the explicit path plus command-line case. The completion message should reflect what actually happened. When the restore run fails, users should see a restore-failed message so they know to retry or investigate rather than trust a missing mailbox restore.

Today `ExecuteShellforSQlExchange` is a void method. It wraps the whole launch-and-wait loop in a `try` with an empty `catch (Exception) { }`, so any exception while starting the helper or polling `p.HasExited` disappears. The background worker calls it once or twice depending on the branch. The 2013 and 2010 branches each run it for the mailbox restore, and each runs an `InitiateBkRs` pass first. The completion handler then unconditionally posts `MSG_BRICK_RESTORECOMPLETE` through `uiContext.Send`. Nothing carries success or failure from the worker to the completion path, which is the whole bug.

The natural channel already exists on the worker: `DoWorkEventArgs.Result` flows to the completed handler. So I'll have `ExecuteShellforSQlExchange` return `bool`: `false` from the catch and `true` after the try block. In each branch I'll assign `e.Result` from the call that does the actual restore with `sCmdLine`, or with `args[0]`/`args[1]` in the explicit case. I'm deliberately not folding in the result of the `InitiateBkRs` passes. It is a preparatory step, and the message is about the mailbox restore. Another option would be a field on the view model, but that adds shared state between threads when the worker already has a per-run result slot. Throwing out of the worker and checking `e.Error` would mean removing the catch altogether, which is a broader behaviour change than I want here.

In the completion handler I'll pick the message key with `Equals(e.Result, true)` instead of a cast. `e.Result` is boxed and may be null if none of the branches assigned it, for example when `args` is null or too short. A null result should read as failure, not crash the handler, and `Equals` gives exactly that. The failure case uses a new key, `MSG_EXCH_RESTOREFAILED`. The localized resources still need a look to make sure that key exists in every language file, or the box will show whatever the lookup returns for a missing key. The popup type, window type and `checkOnTop` stay as they are.

One limit I should be honest about: `true` means the helper was launched and waited on without an exception. It says nothing about the helper's own exit code. That is enough to stop reporting success after a launch failure. Whether to inspect `p.ExitCode` is a separate question I'll leave for a later look.

A test should check four things. A thrown exception inside the launch makes the method return `false`. A normal run returns `true`. The completion path picks the failure key for both `false` and null results and the success key only for `true`. Each branch, including the args path, sets the result from its restore call.